Every time a ContexteAssistantInitDossierFahView is created, the validation of ModeInitialisation is registered again on the property descriptor's Changing event. Handlers pile up, so the check runs several times per change and old view instances stay referenced. The validation should run once per change, however many views have been built.

The constructor subscribes this.ModeInitialisationProperty_Changing to ModeInitialisationProperty.Changing. That descriptor is probably shared across all views rather than owned by one instance. If so, each new view adds another delegate that holds that view, and nothing ever removes it. Each proposed value then passes through the handler once per view ever created, and the event keeps every view alive.

The handler only reads the event args: it checks e.PropertyChangeTrigger against PropertyChangeTrigger.ByUI and whether e.ProposedValue is defined in ModeInitialisationDossierFah. It needs nothing from the instance, so I can make it static. A static delegate compares equal on every construction, so unsubscribing and then subscribing in the constructor leaves exactly one registration. I could move the subscription to a static constructor instead, but keeping it in the instance constructor with the remove-then-add guard changes the least. Before doing this, I still need to confirm the handler body really never touches this. A test should build several views, trigger one UI change with an undefined enum value, and check the handler fires only once. A second test should check that a defined value still passes.